In the Analog Drum Recorder branch of the counts calculation, the local that holds the product of drum attenuation gain, discriminator gain and galvanometer sensitivity is called `softwareMux`. That name does not say what the value is, which is millimetres per volt. The variable should carry a name that matches its physical meaning so the calculation is easier to follow and check. Behaviour must not change.

In the mm branch, the code multiplies `drumAttenGain`, `discGain` and `galvaSens`, clamps the result to at least 0.0001, and divides `baseCountsPerV` by it to get `countsPerOutputUnit`. Dividing counts per volt by this product gives counts per mm, so the product itself is mm per volt. The current name `softwareMux` is unclear and gives no hint of that unit. The comment next to it works through the defaults (about 12.59, giving about 33,317 counts/mm), and that arithmetic only reads naturally if the value is understood as mm per volt.

I'll rename the local to `mmPerVolt` and leave everything else alone. That covers the declaration and the `Math.Max` floor. Adding a comment to explain the old name would be weaker, because the name itself would still mislead. The variable is local to this else block, so nothing else needs to change. Since this is a pure rename, any check on the computed counts per mm at the defaults and at the floor should keep passing unchanged.